The comment above the TipusSolicitud assignment in the view model constructor wraps its wording awkwardly. It should say more concisely that a missing stored type stays null, so no type is selected, and that the display text comes from GetName. Behaviour must not change.

The constructor sets TipusSolicitud from tramitCertDoc.TipusSolicitud?.GetName(). Because of the null-conditional operator, a request with no stored type leaves the property null, so no type is selected. When a type is present, the text comes from GetName and not from ToString. The comment above the line already says all of this, but it runs the thought as one sentence wrapped across two lines that read awkwardly. I am folding the null case into a parenthetical, so the comment keeps the same two facts in two shorter lines.

Only the comment changes. The assignment and the neighbouring lines that handle MotiuSolicitud and the null-list fallback stay exactly as they are, so runtime behaviour is identical and nothing else in the project needs updating. No new test is needed. Existing tests that cover a missing TipusSolicitud producing null should pass unchanged.